The URL-building code in IVSecureUtil casts and converts the URL pieces to string even though they already are strings. This clutters the code and makes it harder to read. Clean it up so it reads plainly, with the built URL exactly the same as today.

When org_url has two parts, the code builds arr_url from org_url[1] plus "&clientssl=" and IVAES.getSSLType(), then splits on '&'. It builds surl from org_url[0] plus "?deviceid=" and the device ID. Each element is wrapped in a (string) cast and also gets .ToString(). org_url is probably a string array from an earlier split. If so, both wrappers do nothing, and using the elements directly yields the same concatenation. One small difference: ToString() on a null element would throw, while plain concatenation treats null as empty. I will check how org_url is produced to confirm it is a string array with no null entries. The rest of the method is unchanged, and I keep the "&"[0] split form as it is.

A test should cover an input with one '?' and several '&'-separated pairs. It should check that the resulting URL starts with the base, then "?deviceid=", and that the clientssl pair is still processed in the loop.